The finance pricing code carries explicit conversions that do nothing. Each time it passes a transaction's haulier to the material, haulage and skip price calculations, it casts `HaulierId` to `int?` when the value is already that type. These casts add noise to long argument lists that are already hard to read, and the analyzer probably flags them as redundant. They should go, as part of a wider cleanup of pointless casts across the reporting code. Prices, haulage results and skip costs must come out exactly as they do today.

The pricing routines in this file build a haulier argument in three places. These are the calls to `MaterialPriceHelper.CalculateMaterialProductPrice`, `HaulageHelper.CalculateHaulageSellPrice` and `SkipPriceHelper.CalculateSkipCost`. Each one is written as `ti.Transaction.HaulierId != null ? (int?)ti.Transaction.HaulierId : null`. The value is compared with null and then used as a nullable int in a conditional whose other branch is a bare null. That strongly suggests `HaulierId` is already declared `int?`, so the cast converts the value to the type it already has.

If `HaulierId` is `int?`, dropping the cast leaves the conditional typed as `int?`, because the null literal converts to that type. The argument passed to each helper keeps the same type and the same value. When there is a haulier, its id goes through. When there is none, null goes through. Overload resolution on the three helpers should not change either, since the static type of the argument stays the same. Before relying on that, I still want to confirm that `HaulierId` really is `int?` and not a non-nullable int or some wrapper type. If it were a plain int, the null comparison would always be true, and removing the cast would stop the conditional from compiling. Either way the compiler will tell me.

The whole conditional is arguably redundant too. Choosing between a nullable value and null when that value is null is the same as just passing the value. I could collapse each argument to `ti.Transaction.HaulierId`. I am keeping this step narrow, though. It only strips casts, which matches the same treatment elsewhere in the reporting code: an `as Image` on a PDF cell, an `as ExcelChart` on a pivot chart, a `(decimal?)` on a division result, and `(int)` casts on an already-int `keyWidth`. Restructuring expressions is a separate, slightly riskier edit I would rather review on its own.

Nothing else in this file has to change. The surrounding logic stays as it is: the unit and outlet ids, the cash-sale flag, and the load-size fallback from vehicle to the default setting to 1. Any callers of these helpers elsewhere are unaffected, because the values and types they receive are unchanged.

A test should check that material price, haulage sell price and skip cost results stay the same for two transaction items. One item should have a haulier set and the other should have none. The test should also confirm that the null case still reaches each helper as null and not as zero. Beyond that, a clean build with the redundant-cast diagnostics no longer reported for these lines is the main signal that the cleanup is complete.